The Tower class uses vague or misleading local variable names in several places. Cost, damage and total-value calculations all work on a variable called tmp. The shared-parent check after a drag uses a bool also called tmp. The circle mesh builder stores a degree step in a variable named degreeInRad, even though its comment says the value is in degrees. This makes the arithmetic hard to follow and the angle code actively confusing. The locals should be named after what they hold, and the behaviour of every method should stay exactly as it is.

Right now several Tower methods reuse the name tmp for locals that carry real meaning. In GetUpgradeCostForLevel, tmp starts at baseCost. Each level it is multiplied by (1 + upgradeMultiplier) scaled to thousandths, divided by 1000, and increased by upgradeBonus, and then it is returned. GetDamageForLevel follows the same pattern, starting from baseDamage and using damageMultiplier and damageBonus. GetTotalValue keeps two locals: val, the running sum that starts at baseCost, and tmp, the cost of the current level, which is added into val on each pass. In the drag-release logic, a bool tmp records whether any two towers in gameManager.currentTowers share a transform parent. It also ends the outer loop early and decides whether every tower goes back to its recorded parent in towerParents.

Nothing here is a functional bug. The problem is readability. When tmp is the returned cost in one method, the per-level cost in another and a collision flag in a third, a reader has to work out its meaning every time. The worst case is MakeCircle. The local degreeInRad holds 360 divided by numOfPoints in degrees, and that value is passed straight to Quaternion.Euler, which takes degrees. The comment above it already says it holds degrees. The name says radians, so it contradicts both the comment and how the value is used. Someone could later "fix" the units and break the mesh.

My plan is a pure rename with no logic change. In the two per-level methods the locals become cost and damage, matching what they return. In GetTotalValue, the running sum becomes total and the per-level figure becomes levelCost, so the line that adds one into the other reads naturally. The bool becomes sharedParent, which also makes the outer loop condition and the restore branch self-explanatory. degreeInRad becomes degreeStep, since it is the angle between consecutive vertices.

One alternative I considered is converting the angle to radians so that the old name would be correct. That would mean adding a conversion back before calling Quaternion.Euler, which only adds churn to match a wrong name. Another is to pull the repeated multiply, divide and add-bonus step into a shared helper, because the cost, damage and total methods all contain it. That is a structural change. It could alter the casting or rounding order if I got it slightly wrong, and it goes beyond the wish to keep behaviour identical. I leave it for a separate effort.

The edge cases are about not changing semantics during the rename. The integer truncation from casting (1 + multiplier) * 1000 to long must stay where it is. The BigInteger division by 1000 must keep happening before the bonus is added. The early exit of the outer loop on the flag must be preserved, as must the inner break. All of these are locals, so nothing outside these methods refers to them. No callers or other files need to change, and the public signatures of GetUpgradeCostForLevel and GetDamageForLevel stay the same. I still need to confirm that every occurrence inside each method is renamed consistently, especially in GetTotalValue, where two variables swap names at once.

A test should pin down current outputs rather than new behaviour. The damage comment gives a base of 50 and a multiplier of 0.8, so level 1 should return 90 and level 0 should return baseDamage. The same kind of checks apply to GetUpgradeCostForLevel at level 0 and at a few higher levels. GetTotalValue should be checked against the sum of those per-level costs. MakeCircle should produce the same vertex positions for a given point count and radius.